Several local names in PlayState do not say what they hold. One brick variable is called "temp" even though it is the brick being put back up after a rejoin. One array is called "indexes" but carries the tower's per-brick prefab numbers. A player variable is called "nextPlayer" when it is really the player who conceded or left. Another is called "localPlayer" when it is really the player who rejoined. There is also a throwaway alias for the player name. I want these names to match what they hold, with behaviour unchanged, so the network and rejoin paths are easier to follow.

PlayState carries a few local variables whose names describe the wrong thing. In the rejoin branch, when RemotePutUpBrickIndexAfterRejoin is not -1, the brick looked up from Tower.Bricks is called tempBrick. It is then passed to EnablePutUpState, so it is the brick being put up, and calling it temporary hides that. In the tower-sync code, both the sender and the receiver call the first array "indexes". On the sending side, that array is filled by Tower.GetBricksData and packed into the content object array. On the receiving side, it is read back from data[0]. Going by what it carries, it is the prefab number of each brick, not an index into anything, and I plan to call it prefabNumbers on both sides so the two ends clearly match.

The PlayerConceded and PlayerLeft branch finds a player by playerId and calls it nextPlayer. That player is the sender of the event, not whoever plays next. The name invites a misreading in code that also deals with turn order, so I want senderPlayer. In the rejoin branch, the player found through FindPlayerByNetworkId and handed to TransferControl is called localPlayer. That code only runs when the local client is not the master, and the player it finds is the one who rejoined, so rejoinedPlayer is the honest name. ShowUIPlayerNotification copies playerName into titleString only to pass it on. I will drop the alias and pass playerName straight to ShowNotification.

I considered leaving the names and adding comments instead. Comments drift, and a name that reads correctly at every use needs no explanation. I also considered renaming the parameter of GetBricksData itself. That belongs to the tower code and probably needs its own look, so I will keep this to locals inside PlayState. The same cleanup style fits the sibling states: the MultiplayerPrepareState key variable and the StartPlayerState helper in LocalGamePrepareState get clearer names too. The hard-coded popup id 9 in PresetupGameState becomes (int)PopupType.ConfirmReturnToGame, and the comment on that enum member pointing at the bare number can then go. I will also inline trivial temporaries in IState and MultiplayerPrepareState.

The edge cases are only about scope. Each rename has to cover every use inside its own block. The PlayerConceded/PlayerLeft case shares a switch with other cases, so I need to make sure senderPlayer does not collide with a name declared elsewhere in that switch. The receiving side reads prefabNumbers but only passes positions and orientations to SetBricksOrientationFromData. That stays as it is, since changing it would change behaviour.

Nothing observable should change. A test should pin down that a tower-sync round trip still restores positions and orientations. It should also check that conceding or leaving still shows the notification with the sender's nickname and the right localization key. Finally, the rejoin path should still put up the brick at the stored index, and a non-master client should still transfer control to the rejoined player.